The Transaction Approval screen test covers a lot already: manual journals, bond and equity deals, cash deals and UTF orders listed for a business date. It never checks the fund expense payments class, so nothing guards that listing. The screen should list the fund expense payments of a chosen date that are waiting for approval, each with its pending status. On 18 Dec 2026 that means one awaiting upload and one awaiting cancellation. Without a test, a regression in how that class is fetched or how its statuses are shown could go unnoticed.

The test ManualJournalIsApprovedAndLeavesThePendingList opens the "Transaction Approval" tab and drives it through several business dates and classes. It reads DealID values from uc.GridViewTran through the Shown helper and ListedIn. It checks pending journals, refusals, bond deal approval, equity deals, cash deals and the January UTF orders, including that UTF260102001 is shown approved. The fund expense class is never selected, so the only coverage the screen has for it is whatever the server happens to do.

The cheapest addition is to extend the same OpenTab callback rather than write a new test. The session is already signed in and the control already exists, and the comment over the test already describes the screen class by class. After the January UTF checks, I set uc.DtBizDate to 18 Dec 2026 and pick the fund expenses entry in uc.CmbCAClass. I believe that entry is at index 7, but I should confirm the combo's item order before relying on it. I then capture each shown DealID paired with its "AppStatus" cell. I look up each row index with Shown().IndexOf(d). That works as long as DealIDs are unique in the grid, which they should be for these expense payments. Pairing id and status into one string keeps the assertion to a single comparison.

I order the results before comparing, so the test does not depend on row order in the grid. I expect exactly "EXPE61001|Pending Upload" and "EXPE61002|Pending Cancel". Using equality rather than Contains also pins down that nothing else shows up for that date and class. Any approved expense of the date, or one from another day, would break it. The sample data probably already holds these two payments. I should check that the store has them with those statuses on 18 Dec 2026. I also need to check whether the grid shows "AppStatus" as text, or whether a converter maps a code to the label.

I also extend the test's header comment. It should say that fund expense payments of a date, waiting to be uploaded or cancelled, are listed by their class. I declare expenses next to the other captured lists and make the assertion outside the callback, alongside the others. The existing journal checks against BoAAAManualJournalTrn stay as they are. The test should pin down the filtering by date and class, and the distinct pending-upload and pending-cancel labels.